The disk shadow cache-info endpoint gives wrong answers. Block matching is loose, so a cache key that only contains the expected key text counts as a cached block for that offset. When a file has no blocks, the percentage step divides by zero. The reported block size comes from the global setting, not from the size the offsets were computed with. Separately, the DELETE and POST disk shadow handlers log the whole serialized request spec. They should log only the few fields that matter. The cache report must be exact and must not fail on empty files.

Today the cache-info handler walks the offsets for the path. For each offset it computes `end` as the floor of the offset divided by `blockSize`, builds a match string from `spec.HashKey`, `end` and `blockSize`, and checks the cache keys with `key.Contains(match)`. These keys are plain concatenations with no separator. So a longer hash key can contain a shorter one. A substring test therefore counts blocks as cached when they are not. Cache keys are probably built in exactly this form, so I should compare with equality; a tighter substring or prefix test would still be ambiguous.

`percentCached` divides `cachedBlockCount` by `blockCount`. For a zero-length file, or any case with no blocks, that throws a decimal divide-by-zero and the request fails. A path with nothing to cache is fully cached in effect, so when `blockCount` is 0 I report 100 rather than 0. A client then does not treat it as something to fetch. The response also sets `CacheBlockSizeBytes` from `Settings.Default.DiskShadowBlockSizeBytes`, while the offsets and keys use the local `blockSize`. If those ever differ, the client will misread `UncachedOffsets`. Reporting `blockSize` keeps the fields consistent.

For logging, the DELETE `/diskshadows`, DELETE `/diskshadows/cache` and POST `/diskshadows` handlers call `JsonConvert.SerializeObject(spec)`. That dumps every field of the bound `DiskShadowSpec` into the debug log. The delete handlers use only `LocalPath`, so I log just that. For POST I log `Kind`, `LocalPath` and `RemotePath`, the fields that identify the shadow. `JsonConvert` is still needed to serialize the cache-info response.

Tests should check three things. Key lookups should cover one hash key that is a prefix of another, and that case should not be miscounted. A path with zero blocks should return 100 percent with no exception. `CacheBlockSizeBytes` should equal the block size used to compute the uncached offsets.